Item tips and the recommended-equipment logic decide where an item can be obtained by querying a local base_getWay table for the award. That data now comes from the server as a "getWays" list in a reply; each entry gives the award, the kind of place and the level the route opens at. The port should hold the routes from that reply and answer from them. It should still group routes by kind of place, mark each one open once the player's level reaches the route's level, and return null when an award has no routes.

Today GetData runs a SQL query against base_getWay through Singleton.Instance.DBH for rows matching the award. If there are none it returns null. Otherwise it builds a dictionary keyed by GetWayTo.GoToType, casting the row's type, and adds one GetWayToVo per row. Each vo's isOpen is whether DataPort.user's level is at least the row's lv. The port keeps no state, and Destroy is empty. The routes now arrive in a server reply under "getWays", so the port needs somewhere to keep them and a way to take them in.

I'll give the port a private list of JsonData routes. A Load(JsonData reply) method clears the list and copies in each element of reply["getWays"]. GetData then scans that list and skips any entry whose "award" string doesn't match. It builds the dictionary the first time a route matches. That keeps the old contract of returning null when nothing matches, without counting first. Type and lv are read with (int) casts on the JsonData. The grouping and the isOpen comparison stay as they were: the player's level must be at least the route's. I could convert the JSON into Base_getWay objects. Holding the JsonData directly is simpler, and nothing else needs those rows. Destroy clears the list, so a reset doesn't leave stale routes behind.

Edge cases: calling Load again replaces the routes rather than adding to them. Load assumes "getWays" is present. Callers probably pass the right reply, but where the reply gets fed in still needs a look. The tests that seeded base_getWay rows now call DataPort.getWay.Load with equivalent JSON. In the equipment test that call comes after DataPort.Reset, so Reset doesn't wipe the routes. Those tests should pin down two things: the item tip shows a get-way only for the award that has one, and the recommended equipment respects the route level (lv 1 versus lv 9 against a level-5 player).